The card UI test checks the x positions of the first three ball-grid children, but it never checks how many children the grid has. If the card spawns extra or duplicate ball entries, the test still passes. It should fail when the ball count is wrong.

In UiTests, the card assertions get the m_BallGrid UIGrid's transform and compare the localPosition.x of children 0, 1 and 2 against 0, 200 and 400. That catches too few children, because GetChild would throw. It misses too many: a fourth stray ball, or a leftover from pooling or rebuilding the grid, goes unnoticed because only indices up to 2 are read.

The simplest fix is to assert that lGrid.childCount equals 3 just before the position check. Putting it first also gives a clear count failure instead of an index exception when there are too few children. I could loop over every child and check its positions, but with the expected list fixed at three, an explicit count assertion is clearer. Nothing else in the test needs to change. The test now pins down both the exact number of balls and their spacing.